The report-filling code in the Excel export routines is cluttered. Each routine copies `saveFilePath` into a local variable (`fileName`, `filePath` or `FilePath`) that is used only once, to open the workbook. Some locals don't follow the usual naming style, such as the PascalCase `AllInvoicesWithThisSupplier`. This is a readability cleanup with no change in behaviour. The same template file must still be opened for writing and filled exactly as it is today.

Today each export routine starts its try block by copying `saveFilePath` into a local. That local appears once, as the first argument to `Workbooks.Open`, with ReadOnly false, IgnoreReadOnlyRecommended true and AddToMru false. The alias adds a name without adding meaning, and the name differs between files. Passing `saveFilePath` directly reads more clearly. Because the local is never reassigned between the copy and the call, the workbook that gets opened and later saved stays the same. Only the first argument moves; the remaining positional arguments stay exactly as they are.

In this file I also rename `AllInvoicesWithThisSupplier` to camelCase `allInvoicesWithThisSupplier`, to match the other locals. Its only use is the `foreach` just below, so both spots change together. The Select filter, which doubles single quotes, and the distinct-column projection stay untouched. In the GSTR-9 routine, I rename the three DataTables filled from `GetData_GSTR9_5D/5E/5F` to `table5D/5E/5F` so they line up with their row numbers. Each `Compute` call and the cell targets stay as they are.

None of this should change any output. A useful check is to generate each report for a fixed period before and after the cleanup and confirm the workbook cells match.